Building the final PDF of a document breaks when its PDF parameter rows name copies out of order or skip a copy number. For example, rows for copy 2 and then copy 1, or a copy 2 with no copy 1, fail or drop a copy instead of giving every copy that the rows name. Each named copy should appear with its chosen part, and copies that no row names should simply be left out. Separately, the generator leaves files and PDF documents open after use. It also always writes a debug copy to a fixed h: drive folder, which fails on machines without that folder.

In the loop over `pdfparameters.Rows`, a row fills its slot in `docx` only when its Kopienummer is greater than `max_kopie_anzahl`. That works only when copy numbers rise. If the rows say 2 and then 1, copy 2 fills its slot, and copy 1 is never greater than 2, so its slot stays null. If only copy 2 is named, slot 1 is never filled. The merge step then converts every slot of `docx` in turn, so a null slot reaches the `DocToPDFConverter`. That probably throws, or at best spoils the output.

The condition I actually want is "this slot is still empty". Checking `docx[Kopienummer] == null` keeps the existing rule that, with rows numbered 1, 1, 2, the first row for each copy picks its part, and it no longer depends on row order. I still set `max_kopie_anzahl` from the row, because later code may read it. Before merging, I drop the null slots from `docx` so that copy numbers nobody names are skipped rather than converted. Filtering keeps index order, so the copies come out by number, not by insertion order. The documented range for Kopienummer (0 to 2) and dokumentteil (1 to 2) still holds, and I am not widening it.

While I am in this code, I want the resources handled properly. The base64 check opens a `PdfLoadedDocument` only to validate it, so it should close it. `docpdf` and the input `MemoryStream` can become using declarations. Each `docspdf[index]` can be closed once it has been saved to its stream. The reader that loads a file into base64 should open it read-only so it does not need write access. The hard-coded save to `h:\tssettings\edoka\test.pdf` fails wherever that folder does not exist, so it should happen only when the directory is there. The Excel and PowerPoint native creators open streams, engines and presentations the same way and also need using declarations.

The test should take the existing letter setup and add a document with copies named as 2 then 1, and another with only copy 2. For each, the page count should be one per named copy plus one, and the last page should still carry "Teil zwei". That pins down both the out-of-order case and the gap case.